The AP recovery timing is off in two ways. When recovery time has already passed, the computed time returned for the AP-related notification appears to stop at the next recovery step instead of the moment AP is full. Separately, the push and AP countdown timers sometimes drop more than one second per real second. Both make notifications and the displayed countdown unreliable, so both should follow real time.

In the branch where the recovery time has already passed, the method returns `time` plus `aReturnMinutes` recovery intervals, where one interval is `_restAPMinutes * 60` seconds. That looks like it only covers the recovery that already happened, not the wait until AP reaches `MAXAPI`. I plan to add the remaining intervals, `MAXAPI - (iAP + aReturnMinutes + 1)`, on top. The `+ 1` assumes the next point is already counted in `time`, and I should check that against how `time` is built above. The earlier `return -1` probably covers the already-full case, so the count should not go negative here, but that guard still needs a look. A test should pin the returned value for a few `iAP` and elapsed combinations, including one point below max.

The countdown loops check `aOldTime != (int)m_PushTCSecond`, which truncates, but then store `Convert.ToInt32`, which rounds to the nearest value. Once the fraction passes .5, the stored value is one ahead of the truncated one. The next frame then sees a mismatch and decrements `aTime` again, so the timer skips. Storing `(int)` in all three loops (push TC, push AP, AP) keeps the check and the stored value consistent. A test should step the elapsed time through fractional values and assert exactly one decrement per whole second.